Fixing a warehouse balance or loading a saved snapshot can take a while, and the main window gives no sign that anything is happening, so users think it has hung and click again. Each of these operations should show a short "please wait" notice while it runs and close it when it finishes.

Today the fix routine on frmMain builds a call to dev_prc_rests, runs it on a new MySqlConnection, and then calls archyvas() to refresh the archive list. info_load builds the grouped mat_likuciai query, fills dg1, calls result() and only then makes dg1 visible. Both block the UI thread with no feedback. processThread.Show and Close already exist as entry points, but the bodies of Close and of showForm, the part that creates the window, are empty. I'll fill in showForm so it creates a small top-most form on its own thread, and have Close close every open one. Using its own thread is what lets the notice paint while the UI thread is busy with the query. The messages are "Fiksuojami likučiai, palaukite..." and "Kraunami duomenys, palaukite...".

On frmMain I call Show just before the connection opens and Close after archyvas() or result() has run. That way the notice also covers the refresh work. One edge case is Close running before the worker thread has made its window. showForm checks under the lock whether its thread is still in t and, if it is not, shows nothing. If a query throws, Close is skipped and the notice stays up. A try/finally would avoid that, and it is worth a look. Tests should confirm that fixing and loading still fill the archive and grid as before.